Several configuration pages of the DLMS module have no tests against the simulated meter. These are daylight saving and billing day, special days, the fixed stop frame, relay events, the BLE code, the self-log switch and the user point name. A regression in how any of them maps cells to meter objects would go unnoticed. Each page needs a pinned-down round trip: read the cells from prepared meter objects, write new values, and check the exact DLMS values stored. Invalid input that must be refused (a concrete special-day year, a short BLE code) must stay refused.

The test class already drives configuration items against an in-memory meter. `meter.Set` prepares an attribute, `meter.Show` renders it back, and `Execute` runs an item in mode 0 (read) or mode 1 (write, with a password). It takes `Val(...)` cell addresses, which are probably page, row and column plus optional type and length. The existing time test ends after checking that a wrong password leaves the clock object's attribute 3 at "i16 60". The list-page test ends with the duplicate-page check. None of the pages I care about are touched, so I am adding coverage without changing production code.

Daylight saving fits at the end of the clock test, because it shares the 0.0.1.0.0.255 clock object and a known password. I set attribute 8 to enabled and attribute 5 to a begin date with month 3, day FF and hour 2. I expect `CItem_x07_TimeSwitch` to read "1", "3", "255", "2". Then I write day 31 and hour 3 and read back "3", "31", "3". `CItem_x07_BilingDate` goes in the same place. I write 254 to it and read 254 back, with 0.0.15.0.0.255 attribute 4 prepared beforehand.

For special days I seed 0.0.11.0.0.255 attribute 2 with one entry, index 1, date FFFF0101FF, day id 2. The first row should read "1", "1", "1", "65535", "2", and the empty second row should read "0". Writing the second row should append an entry with the next index, 2, and date FFFF0509FF, day id 3. I assert the whole rendered array so ordering and encoding are both fixed. A third row with year 2000 must be rejected with a message containing "неверная". My guess is that only the wildcard year is accepted, so the test pins the refusal, not the rule.

The fixed stop frame uses the 0.0.15.0.128.255 single-action schedule. Its script selector goes into attribute 2 and its time and date into attribute 4. Reading should give "0", "1" and a time of 23:00. The date cell comes back as a full date-time string, so I compare only the part from position 11 on when the text is longer than 5. Writing selector 1, day 15 and "2000-01-01 00:30" should store selector u16 1, time 001E0000 and date FFFFFF0FFF. So the date part keeps only the day and the rest stays wildcard.

Relay events come from `ConfigItemReleyEvent.CreateItem`. I prepare the limiter actions on 0.0.17.0.0.255 attribute 11 with an empty under-threshold script. I also prepare 0.0.96.91.10.255 and the three 0.0.96.87.1.x flags. I expect "1", "-1", "5" on read. I won't try to derive the 5 here; I just fix it. Writing "0" to the second cell should fill in the under-threshold action with 00000A00C8FF, selector 1, and clear 0.0.96.91.10.255. Writing the mask cell "2" should set 0.0.96.87.1.1 to 1. I assert those objects explicitly.

Last come the small pages. The BLE code lives in 0.0.164.11.0.255, self-logging in 0.0.96.128.0.255 and the user point in 0.0.96.1.10.255. Each reads back its seeded value. Writes should land as the octet bytes of "654321" and "Point B" and as u8 1. A five-character BLE code must fail with a message containing "6 символов".